The entry-flow view model that tracks hearing-instrument discovery still refers to the old names of the connection-manager enums: discover state, discover idle status, discovered hearing-system status and hearing-system configuration. The Model now uses a new vocabulary for these, so the view model has to be brought in line. The screen's behaviour must stay the same: progress updates, readiness checks, the initial-state refresh, and per-side left/right status. The risk is that a rename quietly changes the meaning of a side or an error state, so the user would see the wrong ear flagged as missing.

This view model reads ConnectionManager at several points. It gates discover-progress updates on the idle status being either "found system" or "not started". It decides in HiSystemIsReady whether discovery is actively searching, or is idle with a found system. In RefreshConnectionBasedOnDiscoverState it resets to the initial state while discovery is auto-connecting or uninitialised. It flags a failed connection when the configuration is None and nothing is available. It also marks each ear as expected or missing. All of these compare against enum members such as Idle_FoundSystem, Searching_PairingMode, NOT_AVAILABLE and AVAILABLE_LeftOnly, which the Model no longer uses under those names.

The fix is a mapping, not a redesign. The new names describe outcomes more directly. For the idle status, OkCompleteSystem covers "found system" and NotIdle covers "not started". That pairing matches how the sibling entry-flow view models treat the same pair as the "ok or still going" case in their IsHearingSystemOk-style checks. For the discover state, DiscoverUnknownHIs and DiscoverKnownHIs replace pairing-mode and persisted-pairs searching, and Initialising and Undecided replace auto-connect and uninitialised. For configuration, Left and Right become MonauralLeft and MonauralRight, and Binaural and None keep their names. I keep every condition's structure exactly as it is and swap only the members.

The part that needs care is the discovered status. The old names said which side was available, and the new ones say which side is missing. "Only the right side available" therefore becomes IncompleteLeftSideMissing, and that value belongs in the left ear's "missing" argument. "Only the left side available" becomes IncompleteRightSideMissing, for the right ear. Mapping these by surface similarity (left to left) would flip them, and the user would be told the wrong instrument is absent. NOT_AVAILABLE becomes IncompleteBothSidesMissing on both sides and in the ConnectionFailed check.

HiFailed is awkward. It used to look for UNDEFINED combined with an idle status that is neither found-system nor not-started. No UNDEFINED-like member appears in the new vocabulary here, and the sibling code maps its "None" discovered-status check onto IncompleteBothSidesMissing. So I map it there too. The consequence is that in UpdateConnectionsStatus the HiFailed term now overlaps with the explicit both-sides-missing check. I should look at whether the Model still distinguishes "not yet determined" from "both missing". If it does, HiFailed probably deserves a different member.

I can't check the other consumers from here. Every file that names these enums has to move to the same vocabulary, and the sibling entry-flow view models and the state machine are being updated at the same time. I should still search the project for any remaining old names, including in tests. The comment above the progress gate talks about "found a system or not started", and it still reads correctly once the mapping is applied.

A test should pin the side mapping: IncompleteLeftSideMissing marks the left model missing and leaves the right alone, and IncompleteRightSideMissing does the reverse. A test should confirm that IncompleteBothSidesMissing with configuration None yields ConnectionFailed. HiSystemIsReady should return true for DiscoverUnknownHIs, for DiscoverKnownHIs, and for Idle with OkCompleteSystem, and false for Idle with any other idle status. Progress should be applied only under OkCompleteSystem or NotIdle.